When the evaluation window opens with a message, such as an expired trial, the Cerrar button is supposed to be revealed as the way out. On some window frames it is still partly cut off. Cerrar should always be fully visible in that case, whatever the frame height.

On load, frm_Evaluacion sets Me.Height to 217, which hides btnCerrar. When Mensaje is empty the timer runs and the user waits. When there is a message, the timer stays off and the form is set to Me.Height = 250 so that Cerrar shows up. Height is the outer window height, though, so it includes the title bar and borders. If the frame is taller, because of theme, DPI or border style, the client area shrinks and Cerrar can end up clipped or missing. That leaves the user with no obvious way out.

Rather than swapping one magic outer height for another, I'll size the client area from the button itself. I'll set ClientSize to keep its width, with a height of btnCerrar.Bottom plus a small margin. That holds whatever the frame is. The initial 217 can stay, since hiding Cerrar in the timer case is intended. I'll update the comment to match. A test should open an expired trial, check that the expired-period text appears, and assert that a reasonable part of Cerrar lies inside the client area.